The dual-screen settings dialog keeps the image list loaded from the server as the same list instance it later edits. Adding images in the dialog changes the fetched response data and the outgoing request as well. Each of these should keep its own independent copy of the image list.

Right now, when the settings load, ImgArray is set straight to repone.Data?.images whenever that list has more than zero entries. The comment says AddImageMethod appends to ImgArray, so any add or remove in the dialog also changes the list inside the response object. On save, the request's images field is likewise set to ImgArray itself. That means the outgoing payload and the live view-model list are one object, and later edits change a request that has already been built.

The fix is to take a new List<string> copy at both points: when loading, if the server list has entries, and when building the request, if ImgArray has entries. I'm keeping the existing count checks, so an empty or null server list still becomes a fresh empty list, and an empty ImgArray still sends null. A copy is cheaper and less invasive than making the collections read-only, because AddImageMethod needs to mutate ImgArray. A test should check that editing ImgArray after loading or after building the request leaves the response data and the request unchanged.